The summary-page parser in the snapshot data class fills some fields wrongly or not at all. Open, volume, market cap, EPS and the one-year target should come from their own labelled rows of the two summary tables. Today those rows are matched by names that also belong to the class's own values, not by the row text, and the labels, tag names and XML element names the class relies on are not declared in the class itself. I want every field read from its correct row and the class to build without borrowing names from elsewhere, so quotes show correct numbers.

The parser walks the rows of the summary tables. For each row it checks whether the first cell's text contains a label and whether the row has the child element that holds the value, a b or a span. It then stores that value in a field such as m_PreviousClose, m_Open or m_Volume. Most branches compare against label names with a Gm prefix, like GmPreviousClose, GmBid and GmPe, or against AvgVol and DividendYield. Five branches do not. They test Contains(Open), Contains(OneYearTargetPrice), Contains(Volume), Contains(MarketCap) and Contains(Eps).

Those five bare names match the fields m_Open, m_OneYearTargetPrice, m_Volume, m_MarketCap and m_Eps, so they probably resolve to the class's own properties rather than to label text. The row text is then searched for the current value of a property, which is likely a default such as zero or an empty string, instead of "Open:" or "Volume:". An empty string matches every row, so such a branch can take rows meant for later branches. A number turned into text matches rows by accident. Either way the fields end up wrong. The class also does not declare any of the labels it uses, nor the HtmlElements and HtmlAttributes names or the element names its XML constructor reads. The build depends on whatever else resolves those identifiers, and that still needs a look.

I want one place in the class for every string it looks for. I'll add a names region with the element names the XML constructor reads (Title, LastTradePriceOnly, DaysHigh and the rest). It also gets the row labels with the Gm prefix, including GmOpen, GmOneYearTargetPrice, GmVolume, GmMarketCap and GmEps, plus small private HtmlElements and HtmlAttributes classes for td, b, span and class. Then I'll point the five branches at the prefixed labels. The prefix keeps a label from ever sharing a name with a property again. The shared literal class that comes alongside would be the other obvious home. But it lacks labels this parser needs, such as EPS, market cap, beta and the target estimate, and its names follow a different pattern. Keeping private constants here avoids coupling the parser to it.

Contains is a substring test, so branch order and label wording matter. "Volume:" is checked before "Avg Vol", and the average row's label probably does not contain "Volume:" with its colon. "P/E" and "EPS" do not contain each other. "Open:" keeps its colon so it only matches a plain open row. The market-cap branch looks for a span, not a b, and the target price is still kept as text through GetValue rather than GetNumberValue. I leave both as they are. A row whose label matches but lacks the expected child still falls through to the next branch.

Beyond this file, I should check that nothing else depended on these names resolving from outside the class. Once the class declares them privately, a duplicate elsewhere would shadow silently, or a caller that reached in would stop building. I should also confirm the labels match the page's text exactly, apostrophe in "Day's Range:" included.

A test should feed a small summary table with rows for Prev Close, Open, Bid, Ask, 1y Target Est, Volume, Avg Vol, Market Cap, P/E and EPS, each with distinct values. It should assert that every property receives its own row's value. Open and Volume especially must not take another row's number, and Avg Vol must not overwrite Volume. A second case should leave out the Open row and check that m_Open stays at its default instead of picking up some other row.